The goods entity in the Entity namespace loses everything assigned to it. Setting Id, Name, Code, GoodsType, Price or Remark has no effect, and reading them back always gives null, zero or the default goods type. Goods records therefore cannot carry their data through filters, price lookups or display. Each property should return exactly the value last assigned to it.

Right now every accessor on this goods class is empty. The getters return null for Id, Name, Code and Remark, 0 for Price, and default(GoodsType) for GoodsType. The setters have empty bodies, so whatever a caller assigns is simply dropped. The class is probably already declared with private fields named id, name, code, goodsType, price and remark above these properties, but that still needs a quick check. If they are missing, I have to declare them with matching types. The fix is to make each getter return its field and each setter store the incoming value there. I keep the MethodImplOptions.NoInlining attributes and the explicit accessor bodies as they are. I could rewrite them as auto-properties, but I would rather touch only the broken behaviour and leave the attributes and the class's public shape alone.

The other entity classes, such as the class, child, class-goods-price, config and noun types, probably have the same empty accessors and need the same treatment. Tests should cover round-trips of every field on the goods types, including a fractional Price like 12.5. They should confirm that GoodsType starts at its default and changes when assigned. They should also check that a goods object's own Price stays separate from a per-class price that refers to it.